The map engine's tutorial, build-menu and task logic uses bare numbers such as 1, 5, 13 and 19 to mean particular kinds of map item: farms, dairies, decoratives and sale factories. A reader cannot tell what these numbers stand for without the nearby comments or outside knowledge. A slip such as 13 versus 19 would look like valid code. These checks should refer to the item kinds by name, so the intent is readable and a mistyped value is easy to spot. Gameplay, tutorial hands and build-tab behaviour must stay exactly as they are now.

Several places in MapEngine pick out item kinds by integer literal. The social help hand looks up key 1 in MapItemsOnMap. It shows only when key 5 is absent, key 1 is present and that group has 4 or fewer entries. The fence handling scans the group under key 13. After placement, ItemId 5 with items.Count == 1 triggers the cream tutorial hand. ItemId 13 steers the build page toward the decoratives tab, and 13 or 1 choose which unlocked-count badge is set once XP.CurrentXP is at least 3. The camera helper fetches getItemsOfType(19) to find a sale factory. The decorative task check reads the 13 group through mapItemsOnMap. The meaning of each number lives only in the comments beside it.

The fix I want is to name the kinds, and the FACTORY_TYPE enum already gives those names: FARM, DAIRY, DECORATIVE and SALE_FACTORY. Because the dictionary keys, getItemsOfType's parameter and ItemId are all integers, each use becomes an explicit (int) cast of the enum member. I'd rather do that than add a separate set of int constants in this class, which would duplicate the enum and could drift from it. Changing the dictionary key type or ItemId to the enum would touch every caller and the serialized data, far more than readability calls for. The cast keeps each call's signature and each comparison's type unchanged.

Correctness rests on one assumption I still need to check against the enum's definition: FARM is 1, DAIRY is 5, DECORATIVE is 13 and SALE_FACTORY is 19. If any member has a different underlying value, or the enum has no explicit values and relies on ordering, this stops being a pure rename and quietly changes which items the tutorial and badge logic react to. I also want to confirm that ItemId is the same numbering space as the map dictionary keys. The code already mixes them freely, so it probably is, but naming them with one enum makes that equivalence explicit.

Edge cases stay as they are as long as the values match. The social-hand condition still calls TryGetValue first. The ContainsKey checks, FARM among them, run before tempMapItems.Count, so a missing farm group never leads to Count on a null dictionary. The fence path still tests the bool from TryGetValue before iterating. The decorative task check still treats a null or empty group as not done. The comparison bounds stay exactly where they are: the Count of 4 or fewer, items.Count == 1 and the XP threshold of 3.

The nearby comments still describe things as "type 1", "id 5", "id 13" and "type 19". I'll leave their wording alone for now, but they are worth a later pass so they name the kinds too. I should also search the rest of the project for other bare uses of these numbers against MapItemsOnMap, getItemsOfType or ItemId, since leaving some behind keeps the ambiguity.

A test should pin the numeric values of FARM, DAIRY, DECORATIVE and SALE_FACTORY to 1, 5, 13 and 19. Then any later renumbering of the enum fails loudly instead of changing tutorial behaviour. Beyond that, one check each that the social hand appears with a few farms and no dairy, that placing the first dairy shows its hand, and that placing a decorative selects the decoratives tab would confirm behaviour is unchanged.